The Color Corrector & Video Clip window keeps using the parameter set from when it was built. Each load replaces it, so after a load the window's linked controls read and write stale data. It should always work on the current parameters, for both window versions.

Right now the CorrectionAndClipV2 constructor hands Parameter to fsLink once, right after InitializeComponent. ParameterLoaded in the main form builds a brand-new ParameterWrapper on every load, so whatever fsLink got at construction is stale afterward. It may even be null, since the main form probably builds these windows before anything loads. CorrectionAndClip has the same line and the same problem. The main form now creates both windows up front and picks one per load by SoftVersion against HighDynamicRangeV2, which makes the early binding worse.

So I'll move the assignment into RefreshValue. That runs whenever values are refreshed, which should follow each load, so fsLink picks up the current Parameter every time. I'll add a comment saying a new parameter arrives with each load. I still need to check that RefreshValue does run after every load for both windows before anything touches fsLink. A test should confirm that after a second ParameterLoaded, fsLink.Parameter is the new object.